The static reputation value on RepHandler is named `Reputition`, a misspelling of "reputation". It is public and read or written from gameplay code, the debug output and the tests, so the typo spreads everywhere. Rename it to `Reputation` throughout so the name reads correctly.

RepHandler holds a public static float, `Reputition`, that starts at 0.5. Each FixedUpdate it clamps the value to the slider's min and max and pushes it into the slider. Other code uses it directly: LimbController subtracts or adds fixed amounts when a limb is hit or mends, LimbRandomizer scales its broken-limb chance by it, the test setup assigns it, and this program's per-frame status line prints it as `rep=`. The only problem is the misspelled identifier. Because the field is public, renaming it on RepHandler breaks every reference until each one is updated in the same change.

A plain rename is all that is needed. Keeping a second, correctly spelled property that forwards to the old field would leave two names for one value, and nothing outside this codebase should depend on it. The printed label `rep=` and the log format stay as they are, so I only touch the interpolated expression here. Behaviour does not change. The existing tests for hit, mend and tear-off reputation, start-broken chance and slider clamping should pass once they use the new name. The project should also be checked to confirm no stray `Reputition` remains, for example in any serialized scene data or in other scripts.